The upload view model no longer builds against the current migration engine and the shared UI pieces. Several names it uses have been renamed or moved. These include the completion status sent when an upload ends, the "data only, no ownership" migration type, the tool type and the uploader-configuration argument for the sync engine, a dialog option, and the namespace that holds the extension helpers. The view model should use the current names and keep its behaviour exactly as before: the same completion and cancel reporting, the same destination checks per migration type, and the same dialogs.

Right now this view model tells the rest of the UI that a run has ended by sending TransferProcessStati.UploadCompleted, or Cancelled when the user stopped the job. It decides which precondition path a job takes by testing for MigrationType.SharedFilesFolders_NoOwnership: those jobs get the ValidateSfRoot destination check, and every other type goes to the Active Directory branch. It builds the engine with MeldaRixSync.ToolType.Uploader and a named uploaderConfig argument. Its error and warning dialogs pass showAppIcon: true. It also imports several namespaces, including Onboard.UI.ObService, Onboard.UI.Utils, the analytics view models, Onboard.Utils.Api and MeldaRix.Sync.MigrationEngine.Entities, and some of these probably no longer exist or are no longer used.

The cause is a coordinated rename across the engine and the UI libraries. The sibling view models are moving the same way. They now take extension helpers from MeldaRix.Sync.MigrationEngine.Extensions and no longer from Onboard.Utils.Extensions. They refer to MigrationType through the Scheduler namespace, use TransferConfigState.ChooseTransferType, and pass defaultResult to DialogBox. This file has to follow, or the build breaks. So I'll map each old name to its current one: Completed for UploadCompleted, DataOnly for SharedFilesFolders_NoOwnership, ToolType.OnPrem for ToolType.Uploader, and uploaderConfiguration for uploaderConfig. I'll drop the dead usings and add the Extensions namespace, since the Forget() calls on the logger probably come from there now.

I'd rather rename in place than add shims or aliases for the old names. The old names would just keep two vocabularies alive, and the other view models have already moved. The control flow around each rename stays as it is. The cancel check on _userCanceledJob still picks between the two statuses. The DataOnly test still appears twice, once as == for the root check and once as != to guard the Active Directory branch, so the two branches stay mutually exclusive. The DirectStart check that decides whether to ask for feedback is untouched.

The dialogs need care. Replacing showAppIcon: true with defaultResult: true is not obviously the same thing. I still need to look at what defaultResult does in DialogBox. The "files cannot be placed in the root" warning matters most here. Its comment says only an explicit Yes continues, and that No or closing the window records the failure. If defaultResult made a closed dialog return true, closing would silently proceed. I want to confirm that ShowDialog still returns null or false on close before settling on this argument.

Name resolution is the other edge case. This file still imports both Onboard.UI.Models and Onboard.UI.Scheduler. The sibling code now spells out Scheduler.MigrationType, which suggests that is where the type lives. I need to check that the unqualified MigrationType here resolves to that type without ambiguity and that DataOnly is its member. Likewise, ToolType.OnPrem should behave for this uploader the way Uploader did, for example in how the engine labels or configures the run. That needs a look in MeldaRixSync, along with the renamed uploaderConfiguration parameter.

For tests, a build is the first gate. Beyond that, I'd pin three things. A run that ends without a user cancel sends Completed, including a failed run, and a user cancel sends Cancelled. CheckForPreconditions runs ValidateSfRoot only for DataOnly jobs and sends every other migration type to the Active Directory path. Dismissing the root warning without choosing Yes still counts as a failure. The new scheduler tests already cover how jobs are saved and picked, so these can focus on this view model's branching.